When a faction has nobody left in play, the create-character button correctly shows the first new character as free, but clicking it still takes supporters from the player. The amount charged seems to follow the pool as it stands after the new character joins, not the price the button displayed. The create buttons also judge affordability from the balance before payment, so they can look clickable when the player can no longer pay. Every create path should charge exactly what its button showed, and the refreshed buttons should reflect the balance after payment.

Each character-creation routine in CharacterPoolManager follows the same tail. It configures the new pj (jobs, loyalty, peasant leader flag and so on), calls SetCharacterPool and hub.RefreshList, subtracts PartisansPrice from GameSetUp.setup.PJ.Partisans, sends SetPartisansPJ to the other clients when PhotonNetwork is connected, and finally calls AlignPolitic(pj). One of these routines also returns pj. The existing comment in the first routine already admits that the buttons' affordability is computed from the balance before payment.

The order is the problem. PartisansPrice is read after SetCharacterPool has run. I think SetCharacterPool probably recomputes the price cached on the manager, likely from how many faction members are in play. That still needs a look. If so, the first character in an empty faction is shown at 0, but by the time the deduction runs the new character counts toward the pool and the price has moved to the next one's cost. The player pays for a character they have not created. The same ordering also means the refreshed buttons compare prices against a balance that has not yet been debited, which the old comment describes.

The fix is to move the deduction and the RPC ahead of SetCharacterPool and hub.RefreshList in every routine, and leave AlignPolitic last as it is now. That way the cached price the button displayed is the one charged, and the rebuild sees the balance after payment. Another option is to copy PartisansPrice into a local at the top of each routine and subtract that later. That would fix the charge but would keep the stale affordability on the refreshed buttons. It would also add a variable to every routine for something ordering already guarantees, so reordering is the smaller and more complete fix. I'll also rewrite the comment in the first routine so it describes the new order rather than the old defect.

There are eleven routines with this tail, including the one that returns pj, and each needs the same reordering. Missing one leaves a path that still overcharges. The RPC now goes out before the pool rebuild. Since it only carries the new Partisans value, the other clients receive the same number as before, just earlier. AlignPolitic still reassigns the subfaction after the refresh, as before, so any display that depends on the political stance behaves as it does today.

Edge cases: if the price does not change between showing and creating, the behaviour is the same as before apart from the buttons' affordability. If the balance drops below the next price, the refreshed buttons should now show that. Nothing here re-checks that the player can afford the cached price. That stays the button's job.

A test should set up a faction whose members are all out of play (HorsJeu true, Available false), open CharacterPoolBtn, and click btnCreateOfficer. It should assert that the screen shows coutCreateOfficer as 0 and that the player's Partisans are unchanged afterwards, which the test expects to be 5. That pins down both the displayed price and the actual charge for the first free character. It would fail under the current order if the post-creation price is nonzero, as I expect.